The SP-MIDI (ring tone) MIP support does not work. Finding an existing MIP sysex on a track never succeeds, and applying new MIP data writes a sysex that lacks its identifying header. The cookie 7F 7F 0B 01 must be written, recognised and replaced properly, so that ring tone properties can be read back and re-applied without piling up stale MIP events.

Three places compare against or build the MIP cookie, and each uses an empty string. In FindSpMidiMipEvent, Mid(st, 0, 4) of a string longer than 4 is compared with "". That probably never matches, so the search always moves past the event. IsSpMidiMipEvent has the same fault through SzMipCookie. The set routine starts its `mip` string as "", so the sysex it builds probably begins directly with the channel/note pairs and has no header. The four non-printable bytes were most likely lost from the string literals. I will write them as explicit \u escapes (\u007F\u007F\u000B\u0001) and add a comment giving the hex. That keeps them visible and hard to lose again. A shared constant would also work, but the escape fix is small and keeps the three places as they are.

Once the bytes are back, the clear-existing loop in SPMidiSetMip should find and remove the old MIP before a second Apply. A test should call set twice and then read back through SPMidiGetMip. It should check that the second note count wins and that unused channels read -1. It should also check that the found event starts with the cookie, and that deleting it leaves FindSpMidiMipEvent returning null. That last check shows only one MIP event existed.